The solver has no common way to clear each solution method's "has been executed" flag before a new search. Because of that, methods can skip their first-call initialization on a later puzzle. Every method's flag should be reachable through the shared method interface, so the solver can reset all of them uniformly. The bare `Timer` references should also be qualified, so they resolve cleanly.

In MethodGameRules, hasBeenExecuted is a private property. It is tied to nothing, so a caller holding an ISudokuSolutionMethod cannot reach it. The same holds in MethodIteration, MethodNakedChain, MethodIntersection and others. Some are Friend, some Public Overridable, and MethodNakedSingle only has empty get_/set_ stubs. I am adding hasBeenExecuted to ISudokuSolutionMethod so the solver can clear it before each search, and each method maps its own property onto it with Implements. Keeping the private accessibility is fine because VB lets a private member implement an interface member. I prefer this to adding a reset call on every concrete class, since it keeps the existing backing fields untouched.

I also change the bare Timer to DateAndTime.Timer. Inside these classes, the unqualified Timer name could probably resolve to something other than the VB seconds counter. The myExecutionTimes accumulation expects seconds.

A test should clear the flag through the interface and check that the first call on a new board re-initializes. MethodIntersection and MethodBaseDoubles keep shared flags, so one reset affects all their instances. That sharing needs a look.